When the graph line-break setting is stored as a whole number of months, the editor shows a fractional count. For example, 30 days displays as about 0.99 months instead of 1. The shown month count should match the value the setting stands for.

When the dialog loads the line-break setting, it picks the "months" unit (index 4 in cmbLineBreak) only when lineBreakRange.TotalDays is a multiple of 30. It then divides TotalDays by 365/12, which is about 30.42. That mismatch causes the bug: every exact month value comes out slightly under a whole number, so 30 days reads as roughly 0.99 and 60 days reads as just under 2. The simplest fix is to divide by 30, the same unit used to detect months. Then any value that lands in this branch gives an exact integer. I am deliberately not switching the detection to 365/12, because TotalDays % 30 is an exact test and a 30.42-day unit would almost never match a whole number of days.

Whatever code turns numLineBreak back into a range for the months unit probably also needs to use 30 days per month, or saving and reloading would drift. I still need to check that. A test should load ranges of 30 and 90 days and expect 1 and 3 months. It should also confirm that a range failing the 30-day check still falls through to the 7-day weeks branch.